Several identifiers in the CapView DB objects code are misspelled: the proximity table parameter "proximityEnteries", the redraw method "DrawWithHightedOne", the legend method "DrawAsce10EroorNumberColorLegend", the color lookup "GotMemberAxialLoadColor" and the helper "ClearnGhostData". The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behavior should stay exactly as it is.

In this file, SetProximityEntries takes a Hashtable parameter named proximityEnteries. It clears the table, walks the screen list and adds each visible entity whose IsInsideProximity check passes, keyed to its distance. The highlight code calls DrawWithHightedOne when the highlighted entity changes, and that method redraws DbScreen and then its dynamic layer. Nothing here is wrong in what the code does. The names are just misspelled, which hurts grep and readability. So I fix the spelling and leave the logic, the comments' meaning and the call order alone. The parameter rename only needs to cover its uses inside the method body, the Clear and Add calls. DrawWithHighlightedOne is public static, so every caller has to change with it. The one in this file is easy. Callers in other files still need a search to be sure none is missed.

The same pass renames the other misspellings in their own files: DrawAsce10EroorNumberColorLegend together with its legend caller, GotMemberAxialLoadColor together with the comment that mentions it, and the private ClearnGhostData along with both of its call sites. I rename outright rather than keep the old names as forwarding aliases, because this is internal code with no outside consumers that I know of. There are no edge cases in behavior. The test is that the build compiles with no leftover old names and that highlighting and proximity lookup work as before.